In the gauge needle drawing code, a local named `Height` only copies `TotalDiameter` and is used once to size the needle rectangle. It adds clutter, and the name suggests a separate measurement. The needle should still be sized directly from the gauge diameter, so the code reads clearly.

The needle routine finds the centre from `TotalRect` and `TotalDiameter`. It computes `xoff` and `yoff` as fractions of the diameter. It then builds the needle's destination `Rect` with a width of `Height / 8` and a height of `Height / 2`, where `Height` is only a copy of `TotalDiameter` in parentheses. That local is redundant. Its name also hints at a vertical dimension distinct from the diameter, and it shadows the sense of a control's Height, which could mislead whoever edits this next.

I'll drop the local and write `TotalDiameter / 8` and `TotalDiameter / 2` straight into the rectangle. Both are the same integer divisions as before, so the needle bounds and the rotation about `Center` stay identical. Renaming the variable would be the other obvious fix, but a name for something used once adds nothing. No other code uses `Height` here. Any check should confirm the rendered needle is unchanged at a few diameters, such as 200.